The clip sampling cache needs to work with the new clip evaluation code and its tests. Today the total-curve-count helper no longer builds against the unsigned clip count fields. Other code also cannot reach the cache's streamed sampling memory, which evaluation and tests need to read and update in place.

The helper adds four curve counts and returns the sum as an int: streamed continuous, streamed discrete, dense and constant. The clip blob fields are probably unsigned now. The new evaluation code casts m_ValueArrayReferencePoseCount to int, which points that way. If so, the sum is a uint and no longer converts to int implicitly. I will keep int as the return type, because callers probably index and compare with ints, and cast the sum explicitly. Real clips are far too small for the cast to overflow. A test should confirm the count still comes out as in the comment: 3 + 1 + 4 + 2 gives 10 curves, indexed 0 to 9.

For access, all cache state sits behind the m_Data pointer, and copies of the struct share it. I don't want to expose that pointer. Instead I will make the struct partial and put a ref accessor to the memory in a small separate file. Nothing about the struct's layout or its NativeContainer role changes. Tests should show that a write through that accessor is seen by every copy of the cache.